The eval case "schema-knowledge-directives-excluded-from-identifiers" calls the schema-evidence identifier builder with two separate arguments. The builder now takes a single collection of texts, so the case needs to compile and run against that signature. The check must still prove that directive text from the second input stays out of the identifier list.

In the helper's Select Case, the "schema-knowledge-directives-excluded-from-identifiers" branch calls ReportBuilderSchemaContextService.BuildModelDeclaredSchemaEvidenceIdentifiersForEvaluation(input, input2). The builder has probably been changed elsewhere to take one sequence of source texts instead of two fixed parameters, so this call no longer matches. I could add a two-argument overload to the service to keep old callers working. I'd rather pass an array literal, {input, input2}, and keep the service surface at one shape. The two inputs keep their order in the array. I'll check that the service combines them the way it did before. I'll also check whether a Nothing input2 is tolerated.

The assertions that follow stay the same. At least one identifier must end in ACCOUNTID. None may contain KNOWLEDGE, JOIN_RULE or ABC123, compared case-insensitively. The test should keep pinning that directive text from input2 cannot leak into the identifiers even when it arrives through the shared collection.